The PingBiao_Parameter data-access methods that fetch one entity or a list store the query result in a temporary local and then return it on the next line. This pattern repeats across the DBEntity classes and adds noise without adding meaning. Please tidy these fetch methods so they return the query result directly. Behaviour must stay exactly the same, including which entity gets filled and how list rows are created.

Today the single-entity fetch builds a DBTableHelper<PingBiao_Parameter> over dbOptBase. It calls QueryTableEntity with a lambda that fills the template entity through FillEntity, plus the command text from InitEntitySqlCmd(sSqlWhere, p_lstCmdParameter) and the same parameter list. It assigns the result to fetchOne and returns that. The list fetch works the same way through QueryTableLstEntity, with a factory that creates a new PingBiao_Parameter for each row, and returns fetchList. Neither local is used for anything else, so each one is just an extra line. The same cleanup applies in the sibling entity classes (PingBiao_ZB_FBTK, PingBiao_KaiBiaoTouBiao, PingBiao_TB_TechFile and others), so it should be done consistently there too.

I will return the call expressions directly and keep every argument and delegate as it is. I will not restructure the helper calls or merge the two methods, because that would risk changing which entity FillEntity writes into and how the command text is built. The existing comments about parameters being passed twice and about the per-row factory still apply, so they stay. Evaluation order is unchanged, and so is what happens when the query finds nothing. A test should check that the single fetch still returns the filled template entity, and that list results still hold distinct instances.